The hub app hangs or crashes when the serial link misbehaves. If the hub never answers a command, the app waits forever. If the firmware reply is lost, the app throws instead of just leaving the firmware label blank. If a "UCH" port is listed but cannot be opened, for example a stale device link or a busy port, the app fails instead of showing the hub as disconnected. The app should stay up in all of these cases, count a lost status reply as a failure and keep polling. It should also release the port when polling ends.

Today the port is created in setup with only `BaudRate` set. Its read timeout stays at the default, which I believe is infinite, so if the firmware never replies, the read inside `CommandString` blocks and polling stalls. `CheckUpdate` calls `_serialPort.Open()` without any guard, so a listed port that cannot be opened throws out of the poll thread. After the handshake, the "PV" reply is split on ':' and `arr2[1]` is read straight away. The error reply "0" has no ':', so this indexes past the end of the array. In `CommandString`, if `_sem.Wait(1500)` times out, the command is still sent without holding the gate, so two commands can interleave on the wire. Finally, nothing in `CheckUpdate` closes the port when the handshake fails or the loop ends.

I'll set `ReadTimeout` to 1000 ms so that a missing reply turns into an exception. That exception probably lands in the existing error path that returns "0", and I still need to confirm that. Returning "0" is already the code's failure convention, and the handshake check and the polling loop already treat any reply without the expected text as a failure. So for a semaphore timeout I'll return "0" before touching the buffers, rather than adding a second failure signal. The firmware label is updated only when the split yields more than one part. A failed `Open()` just returns, which leaves the hub disconnected. There is no close on that path, since nothing was opened. `_serialPort.Close()` goes at the end of `CheckUpdate`, which covers both a failed handshake and the end of polling.

Tests should pin down three cases. When "PV" is dropped, the app shows Connected with an empty firmware label, and polling still receives replies. When "PA" is dropped, the failure count reads 1 and polling goes on. A dangling "/dev/ttyUSB.UCH-0002" link is discovered, shows Disconnected, and the program exits with code 0.